The type and AST library our Teradata-to-Snowflake utilities build on has renamed or reorganized several things: type names are read through a different name format, the unknown SqlType has a new name, and literal kinds now live in the Miberia.AnsiSql.AST namespace with a smaller set of values. These helpers no longer build against it. They need to work with the updated library and keep their current behavior: spotting CHAR casts, recognizing date-returning functions, and classifying numeric literals.

Three helpers in this file use names the library has renamed. The CHAR-cast check reads the target data type's name with NameFormat.Usage and passes it to CastSpecificationUtils.IsCharOrCharacterType. The date-return check falls back to SqlType.PrimitiveUnknown when TdTypeAnalyzer cannot map the return type. The numeric-literal switch lists eleven LiteralKind values, including Float, BigInt, HexInteger and MoneyConstant. Other files in the same change move to the new names as well: SqlType.Error and Void become SqlType.UnknownType, and Integer, Timestamp_LTZ and CharacterVarying replace the old names. So I am adapting to the library, not changing behavior.

For the CHAR check I use NameFormat.Simple. I still need to confirm that it produces the bare "CHAR" or "CHARACTER" spelling, with no length suffix, that IsCharOrCharacterType compares against. For the date check, falling back to SqlType.UnknownType leaves the comment still naming PrimitiveUnknown, though an unknown type is still not a date. For literals I qualify the kind as Miberia.AnsiSql.AST.LiteralKind and keep only Integer, Decimal, Double and Real. The other members probably no longer exist on that enum. Float, hex, exponent and money literals only stay covered if the new parser folds them into one of those four kinds. I have to check that; otherwise those literals stop counting as numeric.

Tests should cover these cases:
- A CAST to CHAR(n) or CHARACTER(n) is still detected.
- A function with a DATE return type counts as a date, and one with an unmappable return type does not.
- Integer, decimal, float, exponent and hex literals are each classified as numeric, which checks how the new kinds are mapped.